The checks for the Simplified Chinese rich-edit captions (parent frame, same frame, double strikeout and the others) sit in their own test that builds its own localizer. They belong with the neighbouring localizer test, so the suite should keep one zh-CHS rich-edit test covering all of them.

The test just above already works with a `localizer`. Its Chinese validation message and the comparison of an unlisted `XtraRichEditStringId` against the base `XtraRichEditResLocalizer` suggest it is also the zh-CHS localizer, but I still need to confirm how it is declared. `RichEditCaptionsNameTheirOwnCommandsAndOptions` then constructs a second `XtraRichEditLocalizer_zhchs` only to assert caption strings such as `TableCellsBorderTargetUIParentFrame` → "上层框架" and `ToggleFontDoubleStrikeoutUI` → "双删除线". Splitting the subject across two facts with duplicate setup adds noise without isolating anything useful.

I will close the first test after the caption assertions and drop the second method's header and its local declaration, so the assertions reuse the existing `localizer`. The risk is that the earlier variable is typed or built differently. If it is not the zh-CHS localizer, every caption assertion would fail, so I must check its declaration first. The assertions and their expected strings stay as they are, so the test still checks each caption ID. Nothing else in the project should reference the removed method name.